Running SQL with "?" parameters is written out by hand in many forms, and each place picks the parameter types its own way. The XE recovery in the utilities form has its own private helper. The retention policy form has another helper that other forms borrow. Several more forms build ADODB commands inline. These copies disagree, for example on how a Long such as a DocID is sent. The wanted outcome is one shared, consistent way to run parameterized SQL that every form uses, so that a value binds the same way no matter which screen sends it.

The XE recovery in frmAxUtils runs all of its statements through a private RunXe. RunXe builds an ADODB.Command on _AdoCon and appends one parameter per value, with size 255. A String goes in as adVarChar, and anything else goes in as adInteger. These statements are the descending and ascending scans of the XE table, the count(*) checks against ae_dt, and the two insert-selects into ae_dt and ae_dl. frmRetentionPolicy has a near twin, a shared Query that frmRetention and frmDocSearchCriteria call through the form name. That one defaults to adVarChar, maps Boolean and Integer, and uses size 1024. Because it has no Long case, a Long falls through to varchar. frmDBTriggers, frmDocumentHistory, frmWorkflowItems and frmRetention also build commands inline. So the same task has drifted into three different typing rules.

I am putting a single public Query in the shared module next to DoesTableExist, where every form can reach it without a form prefix. I base it on the retention version rather than on RunXe, because it already handles Boolean and the larger size. I extend its integer case to Long as well. That matters here, since DocId in the recovery loop is a Long and should bind as an integer, not as text. Keeping RunXe and only patching the retention helper would leave two rules in place, so RunXe goes. The recovery calls switch to Query with the same SQL and the same arguments. The copy in frmRetentionPolicy goes too, and its callers drop the frmRetentionPolicy prefix. The inline command blocks become one-line Query calls.

One behaviour shifts. RunXe sent every non-String value as adInteger, while Query sends anything that is not Boolean, Integer or Long as adVarChar. The recovery's field-match path passes Values.ToArray, and I still need to check what that list can hold. If it ever carries a Double, Decimal or Date, that value now goes as text rather than as an integer, which is probably closer to correct, but the provider's conversion needs a look. StartDocId should be Integer or Long so that the "?=0" test still compares as a number. In frmDBTriggers, the value Not 69632 is an Integer and stays adInteger.

A test should pin down several things. A Long DocId is bound as adInteger, a String as adVarChar, and a Boolean as adBoolean. The descending scan with a start of 0 still returns every row. A DocID that is already in ae_dt is counted and skipped, not inserted again.